The low-latency attribute handling in the block logic still uses generic local names like "obj" and "flag". Because of that, readers of the service lookup, the value validation and the import-mode check have to trace each variable back to its source to learn what it means. This is especially awkward in CheckValueOpns, where "flag" actually holds the Unlinked property. I'd like the locals renamed so each one says what it holds: the resolved service, the requested low-latency setting, and the unlinked state. Behaviour, exceptions and error reporting must stay exactly as they are.

Today GetService<T> casts the instance to T into a local called obj. It throws NotSupportedException when the cast yields null and otherwise returns the result. ValidateValue unboxes inputValue into a bool named flag, which represents whether the caller wants low latency switched on. That local is passed to MessageBoxRequired and also guards the refusal for unlinked data blocks without low-latency support. CheckValueOpns reuses the name flag for something unrelated: the Unlinked adapter's value, read only when the adapter is non-null. Two methods using the same vague name for different meanings is what makes the class hard to read.

I'll rename the locals to service, enableLowLatency and isUnlinked. Each name states what the value is at its point of use. In particular, isUnlinked makes the import-mode expression in CheckValueOpns read directly as "import mode rejects when low latency is unsupported or the block is unlinked". That matches the comment above it in ValidateValue. The alternatives would be inlining the casts or restructuring the boolean logic. Inlining would repeat the unboxing at each of its uses in ValidateValue, and restructuring risks subtly changing evaluation. For example, the non-short-circuit | in CheckValueOpns still evaluates both operands, and I won't touch it. A pure rename keeps every expression and operator the same.

Edge cases stay as they are. A null or non-bool inputValue still throws at the cast. UnlinkedPropertyAdapter is still dereferenced without a null check in the data-block branch of ValidateValue. isUnlinked still defaults to false when the adapter is missing. errorInfo handling and the message-box path are untouched. All three variables are method-local, so nothing outside this file depends on them, and no other file needs to change.

No new behaviour needs testing. Any existing tests around ValidateValue and GetService should pass unchanged, covering the import-mode rejection, the unlinked data-block rejection with ObjectInvalid, and the NotSupportedException for unsupported service types. If there is no coverage yet, a small test pinning down the CheckValueOpns outcomes for the import/unsupported/unlinked combinations would guard against anyone later "simplifying" the logic. A compile and a quick check that all renamed references resolve should be enough.